The on-screen direction buttons in playerPointTile tell setBtnKeepDir which way is held using bare numbers laid out like a numpad (8 up, 2 down, 4 left, 6 right). The same handlers already pass a Direction value to multiTouch.setKcommandInput. Button handling should use the Direction values throughout, so a wrong direction is harder to slip in and the handlers read the same way as the touch-command input.

Every press and keep handler in playerPointTile calls setBtnKeepDir with a literal int: startKeyPressUp and startKeyKeepUp pass 8, the Down ones 2, Left 4 and Right 6. The keep handlers then call multiTouch.setKcommandInput with Direction.Up, Direction.Down and so on. So the same method mixes two ways of naming one direction. The magic numbers only make sense if you know the numpad convention, and nothing stops someone from passing 5 or 7. I'm switching all eight calls to Direction.Up, Direction.Down, Direction.Left and Direction.Right so they match the calls next to them.

I'm not touching the handlers beyond that. What decides whether this compiles and behaves is setBtnKeepDir and whatever stores or compares its value, and that code still needs a look. If it takes an int, it has to accept Direction, and any comparisons against 8, 2, 4 or 6 elsewhere have to become enum comparisons. If Direction's underlying values happen to match the numpad codes, a cast would also work, but I'd rather not rely on that. A test should check that each button handler leaves the expected Direction as the kept direction. For the keep variants it should also check that this value matches the one sent to multiTouch.